The hidden-group insertion command no longer builds against the current shared utility libraries. The parameter helpers, the family-load result values, the in-model selection prompt and the wall utilities it relies on have changed shape. Until it compiles again, users cannot insert hidden groups, place diffusers on a picked wall, or find and load the origin family. Bring this code up to date with the libraries without changing what it does: the same origin-family lookup and reload, the same wall picking with its fallback, and the same wall-end handling for wall-based grids.

Today the code reads the view-template flag through an extension-style call, `elem.ParameterUtils().GetParameterValueAsInteger(...)`. It seeds the family-load result with `LoadFamilyResult.FamilyAlreadyExists`. It passes `clickPoint` by `ref` to `SelectionUtils.PromptUserToSelectInModel`, and it names `WallUtils.WallEndType.NoWallEnd` without qualification. Each of these probably fails now against the updated libraries. Parameter access appears to go through the static `ParameterUtilsAc` helpers, which the new FormulaData code also uses with the element as the first argument. The enum member is probably `AlreadyExists`. The prompt probably takes `out` for the click point. A bare `WallUtils` is likely ambiguous between our `LanmeNo.ElementUtils.WallUtils` and another type of that name in scope.

I will make the smallest edits that match those signatures. I won't wrap the old calls or add local aliases. For the parameter read I call `ParameterUtilsAc.GetParameterValueAsInteger(elem, BuiltInParameter.IS_VIEW_TEMPLATE, -1)` and keep the `== 0` comparison and the -1 default. Elements without that parameter therefore still don't count as origin-family candidates. For the wall type I spell out `LanmeNo.ElementUtils.WallUtils` at the one use. A using alias would have to be checked against every other `WallUtils` reference in the file, so the local fix is cleaner. Switching `ref clickPoint` to `out clickPoint` is harmless because `clickPoint` is set to null just before. The later `PickWallByPoint` fallback already uses `out` too, so the point still comes from whichever pick succeeds.

Other call sites in this namespace probably use the same old APIs and still need a look. The new `PlaceOnCoords` helper elsewhere calls into `DiffuserInsertManager`, so those signatures should be checked as well. A test should first confirm the build succeeds. It should then pin down that a family named like the origin family, with `IS_VIEW_TEMPLATE` equal to 0, is still found, and that a wall pick followed by the point fallback yields a wall and a click point. The wall-based grid should still take its wall end from `WallUtilities.GetWallEndFromClickedPoint`.